When a player switches profiles, the sound and display options of the newly chosen profile are not put into effect. For example, if BOB turns sound effects off and the player then switches back to ACE, effects stay silent even though ACE has them on. Each profile's saved sound, music, vsync and control-scheme choices should take effect as soon as that profile is loaded.

Right now the step that pushes the loaded options into the running game (volume_fx, music_enabled, QualitySettings.vSyncCount, and the SetGamepadControls, SetKeyboardControls and SetMouseControls calls) lives in the routine that also counts achievements and works out upgrade_screen_unlocked. The per-profile values themselves are read from PlayerPrefs under the p_str prefix in a separate settings-loading routine. On a profile switch, that apply step probably either does not run or runs before the new profile's values are in place, so the live audio keeps whatever the last profile left behind. I should confirm the call order in the profile-pick path.

I'll move the whole apply block to the end of the settings loader, right after the mouse, gamepad and keyboard control types are read. Then whoever loads a profile's options also applies them, and the stats routine no longer needs to care. I could instead call the stats routine again on a switch, but that would tie option handling to achievement and upgrade logic. The test should set BOB's option_sfx to false with volume_fx at 0, pick ACE's slot, and check that volume_fx is back to 1.